The weekly-mission reward test's canned server reply lists its reward with a first field of 1. Now that the tests stand up the lobby as the game does, that reply probably takes a path the test is not about. The reply should describe the reward the test means to check.

The test clears `m_nWeeklyMissionIndex` and `m_RecvRewardList`. It then answers GAME_MISSIONANDACHIEVEREWARD with a guny of 1500 and one reward_list entry of [1,0,500,0], and checks what gets sent. The test helpers now instantiate screens from their prefabs when the game ships one, and they build the lobby scene. So handling that reply probably goes further into real UI than before. Judging by the 500 amount beside the 1500 guny, the leading 1 probably selects a reward kind other than the plain currency the test expects. That would pull the run into handling unrelated to this test.

I would rather correct the fixture than bend the game code or stub more of the scene. A reply that names kind 0 keeps the test on the reward it is meant to pin down. I still need to check in the reward handler what kinds 0 and 1 mean. The test's assertions on the sent request should stay as they are.